Popups such as the league announcement now queue behind a panel the player has open, and the days stay stopped under an open panel. The scripted tutorial-era test for unit upgrades no longer matches. Its tap sequence needs updating so the test follows the real flow again.

The test runs through BATTLE_1's unit-upgrades tutorial step. It taps the step's OK and waits 15 seconds, then goes straight to UpgradeButton, btnUpgradeUnit and chkArcher. Popups are now deferred until a tapped panel closes, and time no longer runs under an open list. So by the time that wait ends, week 3's league announcement is probably up over the map. The UpgradeButton tap would then land behind it and the later shows would miss the upgrade panel. One of the other suites that change alongside this one taps LeagueAnnouncement/OK at week 3 before its next panel.

I would rather tap the announcement away explicitly than stretch or trim the wait. That matches how the related recruitment flow handles it, and it is more robust to small timing shifts. After the 15-second wait I add "tap LeagueAnnouncement/OK" with a short pause, then continue the upgrade taps unchanged. The assertions on the SENTRY SPIRE class title and the skill panel should still hold. They are what confirm the panel really opened.